The certificates navigation's export-attachment entry point accepts an untyped object for its parameters, unlike its sibling methods, which take a string-keyed dictionary. Callers get no compile-time check on what they pass. It should take the same dictionary type, and an unused import should go.

In the certificates navigation class, NavigateToExportAttachment takes `object dictionary` and forwards it to NavigationService.NavigateDialog to open "CertificatesAttachmentExportView". NavigateLinkRequisition and NavigateToViewLinkRequisition in the same interface already take Dictionary<string, object>. The parameter's name shows a dictionary was always intended, so the loose `object` is probably left over rather than meant. Typing it as Dictionary<string, object> lets the compiler reject wrong arguments. NavigateDialog already receives dictionaries from the sibling methods, so the forwarding call should stay valid.

The interface declaration and the implementation have to change together, or the class will no longer implement the interface. Both files also import ModuleNavigation.Home, which I believe is unused there, so I'll drop it. Every caller of NavigateToExportAttachment still needs a look. Any caller passing something other than Dictionary<string, object> will now fail to compile and must build a proper dictionary. A test should check that a dictionary passed in reaches NavigateDialog unchanged, with the right module and view name.